The dashboard push test writes a deal straight into the database, so it never checks whether creating a deal through the public API triggers a live DashboardDataUpdated push to subscribed clients. The test should drive the real deal-creation endpoint, so that it protects the notification path users depend on.

Right now the test subscribes a hub client via SubscribeToDashboard, then adds a Deal through f.Db and SaveChanges, and waits up to 20 seconds for DashboardDataUpdated, expecting "Total Tickets" to be 5. A raw context write only produces a push if something at the persistence layer broadcasts. The real trigger is probably in the deal-creation request path, so this test either passes for the wrong reason or fails even though the feature works. Posting to /api/deals as s.Admin.Client exercises the flow a user actually goes through.

The request body has to be complete: name, boardId s.Open, description, amount, priority, and empty teamIds, userIds, contactIds and tags. That way validation can't reject it, and the deal stays in the same board scope the subscription covers. I'll assert a 200 status before waiting, so a failed creation reports itself clearly instead of showing up as a timeout. The expected count of 5 stays unchanged.